World tests that need a tile map each build their own tk2dTileMap and TileManager by hand. The mecha arena tests, for example, carry a long private setup that marks every tile "Floor". Tests need one shared way to get a small filled map whose tile ids mean water, wall or floor, so new tests stop duplicating setup and can exercise harmful and wall tiles.

The mecha tests' Arena helper creates a GameObject, adds a tk2dTileMap, fills tileInfo with 53 entries that are all "Floor", creates two layers, writes id 0 into layer 0, attaches a TileManager and activates the object. Any other test wanting tiles would copy this, and because every id reads as "Floor" none of them could see harmful or wall behaviour. I'll put a static helper in the world kit that takes width, height, layer count and a per-layer fill function. It builds the object inactive through the kit's Child helper, so the TileManager is wired before activation, as Arena already does. It also gives 60 tile infos: id 2 becomes "Harmful" with intVal 20, id 51 becomes "Wall", and the rest are "Floor" with intVal 10.

A per-layer function, not a single id, lets Arena keep layer 1 empty by passing -1, which I assume SetTile treats as no tile. That needs a check. The 60 entries cover the arena's ids 52, 51 and 37. I set no tileSize here, so I'll confirm the map default matches 0.64 tiles. Tests should pin that id 2 reads as harmful, id 51 as wall, and that the mecha platform tiles still rewrite as before.